The linear-scale branches of this chart form still set the primary X and Y axes, and the secondary Y axis, to an integer value type. Other forms in the project use the chart library's double type for linear axes and LOG10 for log axes. On a linear scale this form's axes should take the double type, the same as its sibling forms. Fractional strain ranges, and the 0 to 1 right-hand axis stepped in 0.1, should then draw correctly. The log-scale branches should stay as they are.

Today this form asks for MAFChartValueType.INT32 whenever an axis is linear. That happens in four places. The first is the axis calls at the top of the redraw, which run against whatever ranges the previous redraw left in _chtMinMaxInfoX and _chtMinMaxInfoY, or zeros on the first call. The second is the non-log X branch, both later in the redraw and in the X log-switch handler. The third is the non-log Y branch that also sets the secondary axis through SetSecondYAxisValueType, right before setting _chtMinMaxInfoY2.Interval to 0.1. The fourth is a second non-log Y branch, which sets the primary Y axis to INT32 but assigns Syncfusion's ChartValueType.Double to secYAxis directly. The log branches already use LOG10.

An integer value type probably does not fit this data. The right-hand axis is said to run from 0 to 1 in steps of 0.1, and an integer axis type cannot represent that well. The same form also mixes INT32 on the primary axis with Double on the secondary one. The sibling chart forms are moving from their own spellings (Linear, Logarithmic, MCVT_DOUBLE, MCVT_LOG10) to MAFChartValueType.Double and LOG10. That makes Double the one name the rest of the project now uses for a linear axis. It is probably also the name the current chart library expects, so INT32 should be checked against the library in case it no longer builds.

I could keep INT32 and rely on the range objects to carry fractional limits. That would still leave the axis typed as integer and leave this form out of step with the others, so I don't want it. I also don't want to push the secondary axis onto Syncfusion's ChartValueType directly everywhere, because the manager calls are what the other forms use. The simplest consistent fix is to swap INT32 for Double at every linear-axis call site in this form. That covers the primary X, the primary Y, and the secondary Y through SetSecondYAxisValueType. Each LOG10 branch stays exactly as it is, and so do the range objects being passed and the 0.1 interval that follows.

There are a few edge cases. The first axis calls run before the log switches are applied, so they now type the axes as Double even when a log switch is on. The later branch then sets LOG10 as before, so toggling works the same as it did. The first redraw with all-zero ranges should behave no worse than it did under INT32. Beyond this form, any remaining uses of INT32 or the older enum spellings in other forms need a look so that the whole project agrees. The grid enum renames in the sibling forms are a separate adjustment, and I leave them to those files.

A test should open the form with both log switches off. It should check that the primary X and Y axes and the secondary Y axis report a double value type, and that the secondary axis shows ticks every 0.1 across 0 to 1. The test should then turn each log switch on and off again. It should confirm that the log state gives LOG10 and the linear state returns to Double, with no change to the ranges carried in _chtMinMaxInfoX, _chtMinMaxInfoY and _chtMinMaxInfoY2.